The main window's refresh method is called ClearUI, but it clears nothing. It enables or disables menus, toolbar, status bar and timer to match the selected tab and tournament. The misleading name and the comments around its calls should be fixed so readers aren't misled.

The private method ClearUI on the partial FormMain class has a summary saying it enables or disables menu, toolbar, status-bar and timer controls to match the selected tab and tournament state. Callers use it after loading, switching panels or tabs, enrolling or dropping players, importing, editing seats or penalties, and validation. One comment in the tab-change handler claims it leaves the new context with "no leftover selection or input", which the summary does not support. The name invites people to avoid calling it when they only want a refresh, or to expect it to reset data.

I'm renaming it to UpdateUI everywhere rather than adding a wrapper, since it is private and every call site is in the same class across its partial files. The calls stay in the same places, so behaviour does not change. The comments need to follow: the tab-change note should say the menus, toolbar and status bar are made to match the new context, and the constructor summary and validation comment should use the new name. I should search the whole project for any leftover ClearUI references so the build holds. A test can't tell the difference beyond compiling, so the check is a clean build with no remaining references.